The social tests have nothing covering the friend-request flow. Add a test that sends a friend request from the social screen, has it accepted, and then checks that the other player shows up as a friend. The tap helper also pumps too few frames after elements appear, which makes UI-driven tests flaky.

Right now `Tap` waits with `NetTestSupport.RunUntil` until `PlayerInput.Find(path)` returns something. It then runs exactly one `PlayerLoop.RunFrame` before tapping, and afterwards pumps 30 frames with a 5 ms sleep between each. A single frame after the element is found is probably not enough for a freshly opened panel to finish setting up its buttons, so taps can land too early. I'm pulling the frame-pumping into a small `Frames(n)` helper. `Tap` will pump 60 frames both before and after tapping, sleeping 2 ms each. That gives animations and network callbacks time to settle, and the loop stays in one place instead of two.

With that in place, the new test enters the game, opens UI 10006, and taps `requestBtn`. It then taps `friend_three_btn` and `friendBtn` to accept, and asserts `FriendManager.GetInstance().IsFrienByGpid(2)`. The assertion pins down the outcome that matters: player 2 ends up in the friend list. I print `PlayerInput.Show()` between steps so a failing run still shows which buttons were on screen.